The animator's private timing field is called framesPerSecond, yet it holds seconds per frame: it is set to the inverse of AnimationFPS, and it is used as a divisor and as an interval. A comment has to warn readers that the name is wrong. Anyone touching the sequential or random animation paths can easily misread the math and introduce a bug. The field should carry a name that matches what it holds, so the comment no longer needs to apologise for it, while animation behaviour stays exactly the same.

In Awake, FrameAnimator stores 1f / AnimationFPS in a private field named framesPerSecond, and the comment there admits the name is misleading. It is used three ways. In the ping-pong branch (ReverseLoop), the sequential index is Time.timeSinceLevelLoad divided by that value, taken modulo AnimatedSprites.Length * 2 - 2. In the plain loop, the same quotient is taken modulo AnimatedSprites.Length. In random mode it is the threshold that currentTimer is compared against and then reduced by. Every use treats it as a duration, so the name is simply backwards.

The cleanest fix is to rename the field to secondsPerFrame and update every reference. I could instead store the real frames-per-second value and multiply by it in the sequential branches. That would change the math in two places and the random-interval logic as well, and it could shift frame boundaries through floating-point rounding. A rename leaves every computed value exactly as it is. The field is private, so nothing outside this class should reference it. It is still worth a quick search for reflection or serialization that uses the old name, although as a non-serialized private field that seems unlikely. The Awake comment can drop its warning but should keep its notes: random mode uses the value as an interval, and changing AnimationFPS after Awake has no effect.

The existing edge cases are untouched. A single-frame ReverseLoop still gives a zero modulus, and AnimationFPS of zero still makes the division produce infinity. Neither is addressed here. For a test, I would check that a given timeSinceLevelLoad maps to the same sprite index in both loop modes before and after the rename, and that random mode still changes frame once per interval.